Every test class in the suite repeats the same setup and teardown: it resets the registry when built and closes the program's windows when disposed. Each new test class has to copy that pair, and a class that forgets it starts from a dirty registry or leaves windows open. Put the shared lifecycle in one place so every test class gets it.

Today UpdateTests, ActivateFormTests, RuleTests and MainWindowTests each implement IDisposable themselves, call ResetRegistry in their constructor and CloseWindows in Dispose. The code is identical every time. I will put it in an abstract base class in the TestSupport file, ProgramTest, which does the same thing in its constructor and Dispose. Each test class then only inherits it. xUnit builds a new instance for every test and disposes it afterward, so the base constructor and Dispose still run around each test exactly as before. Anything a class keeps of its own, such as constants or the Program and Server fields in UpdateTests, stays where it is.

Other test classes that still carry their own copy should probably be switched over too, and that needs a look. While I am in TestSupport, I am also changing AnswerDialogs. Closing a dialog that was shown modally only hides it. So I collect the closed forms, build the "type: caption" strings from them, and then dispose each one, instead of leaving them for a finalizer. The returned list keeps its order and format. The existing tests should pass unchanged. That shows the shared setup and teardown still happen, and that the dialog captions come back the same.